The tile code is hard to read and easy to break. The sideways offset where two matched tiles meet is a bare 42 typed in twice. Several local names say the wrong thing: a "pick" particle variable that later holds the match particle, a camera "inverse" scale that is really the y scale, "over" widths that are really the visible view size, and an "opened" highlight ratio used only for closed tiles. There are also dead or pointless locals and casts. Clean this up with no change to what the player sees.

In the match state of `MahjongTile`, the meeting point is shifted 42.0f left or right depending on whether this tile counts as the left one. The same literal appears in both branches with nothing tying it to the tile size. That is the one spot where a later edit could quietly put the two tiles out of line. I want it to read from `GameBoard.HalfTileWidth`, which must be exactly 42.0f so the meeting point stays where it is. I need to check that value on `GameBoard` before relying on it. A class-level constant inside the tile would also work. But the offset is half a tile on the board, so the board is the right owner, and other code can use the same value.

The other edits only touch names and clutter. When the animation step ends, `previousPosition` is assigned and then never read, so it can go. The same block creates the pick one-shot particle and then reuses the variable for the match particle, while the name still says "pick". I am renaming it to `particle` and not adding a second variable, because both calls have the same shape apart from the prefab and the scale set on the pick particle. The spline update casts the `HermiteSpline` result to `Vector2` before assigning it to `currentPosition`. That cast adds nothing, since the value converts without it. I need to confirm the return type so that dropping the cast keeps the same overload and the same value.

In the undo state's `Enter`, `spRender` only aliases `m_compSpriteRenderer` for a single `+=`, so I am writing to the renderer field directly. The comment about bypassing `spriteOrder` stays, because it still holds. The camera values are misnamed. `fScaleByPixel` and `fScaleByPixelInv` are just the x and y of `cameraScale`, and nothing is inverted. `fWidthOver` and `fHeightOver` are the screen size divided by those scales, which is the visible view size. I am renaming them to `fScaleX`, `fScaleY`, `fViewWidth` and `fViewHeight`. The start position formula keeps every operand and factor: half the view width plus 252 scaled units, the sign taken from which side of the camera centre the base x lies, and a random y within three quarters of the view height.

In the colour update, `fOpenedHightlightRatio` is misspelled, and it is only used in the `m_bOpen == false` branch. So it is the ratio for closed tiles. Renaming it to `fClosedHighlightRatio` makes the dimming of closed tiles read correctly, and the value 0.5f stays.

This goes together with similar cleanups elsewhere. Those include the literal 3 for the star count in the star gauge, result popup and board data, `fSideSize`/`fMaxRadian` in the shuffle animator, and misspelled or unused locals in the scoring code. In this file nothing changes outside the method bodies, so callers are unaffected. The main edge case is the offset. If `HalfTileWidth` were anything other than 42.0f, matched pairs would meet at a different gap, and on both sides at once. I also need to make sure that both branches use the constant, with the left one subtracting and the right one adding.

Tests should pin the behaviour that must not move. A matched pair's meeting points should still be 42 units left and right of the shared match position, for both orderings of the two tiles. An undo tile's start x should still sit half the view width plus 252 times the x scale away from the camera centre, on the side of its base x. Its y should stay within the stated range. With highlight on, a closed tile's RGB should still settle at half the lerp colour. Comparing these values before and after the change is enough to show that it only renames and tidies.